When a new element is created inside a split element, it gets an unpredictable file. Today it goes to the owner's file only when the direct owner lives in exactly one file; otherwise it falls back to the root's default file. Users expect new children to land in the file they are actively working in for the enclosing split carrier, even when that carrier is several levels up. A split carrier should also remember the main file it was first placed in.

Right now GetAutosarProjectFileForNewSplittable first honours the root's preferred file, for example while a file is being read. After that it looks only at the immediate Owner, and only when that owner is itself ISplittable. If the owner's distinct files number exactly one, that file is used. Otherwise the root's new-element file is used. This breaks down in two cases. If the owner is split across several files, there is no single answer. If the direct owner isn't splittable but an ancestor is, the ancestor is never consulted. Counting files doesn't capture user intent either. What I want is the carrier's active file. So I'll walk up the Owner chain and stop at IAutosar or null. The first ISplitCarrier with a non-null ActiveSplitCarrierRef wins. Carriers with no active file are skipped, and the walk keeps going upward. If nothing matches, the root's default still applies.

Separately, when a file is assigned to a split carrier that has no MainSplitCarrierRef yet, I set that ref to the same file. This way a carrier records its first file as its main one. The reader side probably needs to undo this when a read creates the carrier but the file holds no non-split parts. The reader's HasNonSplits check also needs to count a UUID attribute that isn't a split key as a non-split part. Tests should pin down several things: the nearest active carrier wins over an outer one, carriers without an active file are skipped, the walk stops at IAutosar, the first assignment sets the main ref, and a later assignment leaves an existing main ref unchanged.